Item icon lookups across the UI still go through the old "official" icon loader. That loader is being superseded. Ornament icons, shop cells, quest rewards, inventory mount slots, pickup ghosts and avatar fallbacks should all resolve icons through the single general item icon loader. Icon lookup then lives in one place, and the UI keeps showing the same icons.

Right now the mount detail panel's ornament slot calls OfficialItemIconLoader.LoadItemIcon(orn.Name). When that returns null it falls back to MountNetClient.LoadMountPreviewIcon. When there is no ornament metadata, it uses the preview thumbnail directly. The same loader is called directly from ShopPanel, ItemCellRenderer, QuestRewardChoicePanel, InventoryPanel, EquipPickupController, AvatarWdf and the mount net client. I am routing every caller to ItemIconLoader. A thin forwarding alias would keep two names alive, and the goal is one loader. The fallback chains stay as they are: name lookup first, then by-id or preview thumbnail. Only the loader name changes in those chains.

Other files need care. EquipPickupController passes a named argument, load: false, so it has to become useBigIcon: false. The mount net client can probably drop its Lordemex.SharedLogic.Data using once nothing in it needs that namespace. A test should pin down two cases. A known ornament name still resolves to its item icon. An unknown name returns null, so the preview fallback and the shop's text placeholder still appear.